The contact-label data access code has misleading local names and needless temporaries. Queries that build Contact_Labels_Properties lists store them in a variable called AgentsList, which suggests agents rather than contacts. The digit-checking helpers copy their string argument into a throwaway local before looping over it. Behaviour should not change, but the code should read accurately so the next person to maintain it is not misled.

This is a cleanup pass with no change in behaviour. In the two methods that fill a DataTable and project rows into Contact_Labels_Properties, the LINQ query is named AgentsList. The name looks copied from agent-related code and does not describe what the query returns. I'll rename it contactsList and update the ToList() calls that use it, including the one that assigns into q before the numbering loop. The same kind of rename is needed in sibling files: StudentList becomes tableQuery, and dummytable becomes campaignTable. So the renames should match across the project rather than stay local to this file.

IsNumber copies s into val before looping, and the comma-tolerant checker in the else branch does the same. Since string is immutable and val is never reassigned, looping over s directly is identical, and I'll drop the copy. Because nothing observable changes, no new test is strictly needed. If tests exist, they should still confirm that IsNumber rejects non-digit characters, that the comma variant accepts digits and commas, and that the contact lists keep their Id mapping and order.